Object.Instantiate on a component or a material currently returns a blank object with none of the original's state, not even its name. A copy should keep the original's name and field values, such as a component's counters or a material's render queue.

Today the generic Instantiate calls Activator.CreateInstance on the original's runtime type with no arguments. That needs a public parameterless constructor and copies nothing. For a component the result is also detached from any game object, which makes no sense for a clone. I handle the two cases separately. A component is copied by cloning its whole game object through the GameObject copying constructor, then fetching the component of the original's type from the clone, so the copy comes with its owner. Any other Object goes through Activator.CreateInstance with the original as the argument, which uses that type's copying constructor. Each instantiable non-component type probably needs such a constructor, and Material's still needs a look.

The test sets probe.enables to 3 and instantiates the probe. The copy must not be the same instance, must be named "probed", and must carry enables 3. It also builds a Material with a null shader, cast to Shader so the constructor call is not ambiguous. After setting renderQueue to 2500, the instantiated copy must report 2500.